The result data factories in the Dorbeza.BraveTo.State namespace, including the ones for SearchElements, RecentElements, ElementsForPack and InReviewProducts, refer to the operation result interfaces and their selection interfaces as if those types were in the State namespace. The public result types are meant to live in the client's root namespace, Dorbeza.BraveTo. The factories should use those root-namespace types, both in the ResultType they report and in the lists and objects they build. Otherwise the generated client does not line up with its public result types, and looking up a factory by interface type fails.

Each result data factory in Dorbeza.BraveTo.State implements StrawberryShake's IOperationResultDataFactory. It reports a ResultType and maps stored data into result objects. For SearchElements the ResultType is typeof(global::Dorbeza.BraveTo.State.ISearchElementsResult). The private mappers, such as MapNonNullableISearchElements_Elements_search_GenresNonNullableArray and its Instruments, Tags and Items counterparts, return IReadOnlyList of Dorbeza.BraveTo.State.ISearchElements_Elements_search_* and fill a List of that same element type. Every one of these interface names carries the State segment.

The public interfaces, meaning the operation result interfaces and the selection interfaces nested under them, belong in the client's root namespace, Dorbeza.BraveTo. State is for the store-side types like ElementData, ElementGenreData and ElementsSearchResultData. The State-qualified names therefore point at the wrong place. They either fail to resolve or name a different type from the one consumers use. The doc comments say lookups go by the interface result type, so ResultType has to be exactly the Dorbeza.BraveTo interface or a lookup made with the public interface will not find this factory.

My plan is to requalify every interface reference to Dorbeza.BraveTo. That covers ResultType and the return and list element types of each mapper. I will keep the full qualification rather than shorten the names. One option would be a using directive. Another would be to let the names resolve from the enclosing namespace, because Dorbeza.BraveTo is a parent of Dorbeza.BraveTo.State. Both are fragile: once a same-named type exists in State, resolution picks it silently. The files already use global:: and fully qualified names in many places. Moving the interfaces into State instead would change the public API consumers code against, so that is not the fix either.

Not every reference should move. The data types stay in State. ElementGenreData, ElementInstrumentData, ElementTagData and ElementData are still written unqualified in the SearchElements factory and resolve from the enclosing namespace, and ElementsSearchResultData and ProductsSearchResultData stay explicitly under State. The concrete result classes that Create returns, such as InReviewProductsResult and ElementsForPackResult, also stay in State. The selection implementation ElementsForPack_Elements_search_ElementsSearchResult is different: it implements a root-namespace interface, so it moves to Dorbeza.BraveTo. The mapping behaviour itself stays as it is. A null list still throws ArgumentNullException, and each item is mapped with no null check of its own, in source order. A null entry still fails when its __typename is read.

The same requalification applies to the RecentElements, ElementsForPack and InReviewProducts factories. It probably also applies to other factories and generated files in the client, including the entity mappers and result info classes, and they all need a look. A single leftover State-qualified interface name would break the build or bring back the lookup mismatch. Once all of them are done, a search for "Dorbeza.BraveTo.State.I" should turn up only store-side types, if any.

A test should resolve each factory by typeof(Dorbeza.BraveTo.ISearchElementsResult), and the equivalent for the other operations, and assert that the factory is found and that its ResultType is that exact type. Another test should run a mapping end to end. It should check that the mapped Genres, Instruments, Tags and Items lists have the Dorbeza.BraveTo interface as their element type, keep the source order and length, and that an empty source list gives an empty list while a null one throws.